Host-side scene builders and tests fill private serialized fields on game components in several inconsistent ways: GameplayScene.Set, BlankScene.SetField, and raw reflection lookups of fields like m_entries. We want one shared way to set and read those fields so fixtures read alike and stay easy to maintain.

In this file the pac-attack launcher setup wires m_aimLine, m_pacAttackBubble and m_spawnPoint, and the pellet prefab wires m_artPlacement, all through GameplayScene.Set. Other builders use BlankScene.SetField, and a couple read BubbleDatabase.m_entries with inline reflection. That makes three idioms for the same job, and it ties unrelated builders to the gameplay scene class just to borrow its helper.

I'm moving to one HostScene helper with both Set and Get, so reads like m_entries go through the same path as writes. Every call site that uses GameplayScene.Set or BlankScene.SetField needs switching over, including the social-service test setup. Here that is only a swap of the receiver, with the same targets, field names and values. Fixtures that build a launcher and pellet should still find aimLine, spawn and art placement wired exactly as before. A lookup of a wrong field name should probably fail loudly, not silently.